When batch numbers are enabled, saving lets a grid 2 row through with an empty batch number. Only a missing (null) value is rejected, while grid 1 rejects both. Grid 2 should reject blank batch numbers the same way grid 1 does.

In the grid 2 validation loop, the batch check fires only when IfUseGoodsNumber is set and item.GetValue<string>("goodsnumber") is null. The comment next to it admits the gap: grid 1 rejects a null or empty batch number, but grid 2 lets an empty string through. So a row whose batch cell was cleared, or was never filled, and holds "" passes validation and gets saved without a batch. I'll switch the condition to string.IsNullOrEmpty, which is the same idiom the goodscostprice check just below already uses. I'll keep the existing "列表2 " + emptyMsg + "批号" message and update the comment so it matches.

Whitespace-only values would still pass. Matching grid 1 is the aim, so I won't use IsNullOrWhiteSpace unless grid 1 does, and that is worth checking. A test should cover three cases with IfUseGoodsNumber on: a grid 2 row with "" is rejected, a row with null is still rejected, and a filled batch passes. With IfUseGoodsNumber off, an empty batch should not raise this error.